Three test classes (EquipTests, BoatsTests, EconomyTests) each carry the same private copy of the helper that builds the menu scene's camera and NGUI_TopPanel for popups and sounds. The copies can drift apart, and a new test class would need yet another. Tests should share one setup instead.

Today each of the three test classes has a private static MenuSceneTop. Every copy creates a "Main Camera" tagged MainCamera with a Camera. It then builds NGUI_TopPanel, holding a DarkeningLayer sprite and a SceneTransitionOverlay sprite that has a Label under it. Last, it calls PopupManager.SharedInstance().Reset(), which is how DFLMenuManager picks these objects up. The copies match, so the duplication is the only problem. I'm moving this setup into GameWorld as a public static MenuScene, next to Boot, because every caller already runs GameWorld.Boot() first.

In the shared version I reach the manager through Singleton<PopupManager>.SharedInstance() rather than PopupManager.SharedInstance(). I still need to check that both return the same instance before I rely on it. Every call site in the three classes switches to GameWorld.MenuScene(). One of them in EconomyTests comes partway through a test, after earlier asserts, not straight after Boot. No new test is needed. The existing popup, equip, boat and economy tests should pass unchanged, and that shows the move kept the same behaviour.